The splash screen renderer is hard to read because its drawing code spells out full namespaces, such as System.Drawing, System.Drawing.Imaging and System.Math, even though the file already imports most of them. It also keeps a separate alias for Color that does nothing useful. These long names make the animation and texture code noisy and inconsistent with the rest of the file. I want the renderer's names shortened and made consistent with its imports. The splash animation must look exactly as it does now, so there is no visual or behavioural change.

The renderer already imports System.Drawing, System.Drawing.Drawing2D and System.Drawing.Text, and it has a static import of System.Math. Even so, several places still write names out in full. The ring radius calls System.Math.Sqrt, although Round, Min and Smoothstep-style helpers are already used unqualified elsewhere. The letter and overlay brushes are built as System.Drawing.SolidBrush. The centred text format spells out System.Drawing.StringFormat and System.Drawing.StringAlignment. The background texture code uses System.Drawing.Imaging.PixelFormat and ImageLockMode, and System.Drawing.Rectangle and Point, all written in full. On top of that, a using alias maps Color to System.Drawing.Color, which is redundant once System.Drawing is imported.

What I need is purely cosmetic. I'll add an import for System.Drawing.Imaging, remove the Color alias, and drop every namespace prefix that the imports now cover. For the square root, the static Math import already provides Sqrt, so I'll call it unqualified, the same way Round and Min are called. I prefer this to the other obvious route of adding more aliases, one each for PixelFormat, Rectangle and so on. Aliases would just repeat the Color pattern I'm removing, while a single namespace import covers every Imaging type the texture code uses.

The real risk is name ambiguity, and it is probably the reason the Color alias existed in the first place. The file also imports App.Text, and the project may define its own Color, Point, Rectangle or StringFormat somewhere. If App.Text or the FishingBot namespace declares any of these, the short name either resolves to the wrong type or fails to compile. I still need to check what App.Text exports before I remove the alias. I also need to confirm that bringing System.Drawing.Imaging into scope doesn't clash with anything. It has no type named Color, but I'll check it against the rest of the project's names all the same. Sqrt should be fine, because the static import is of System.Math and nothing else in the file appears to define a Sqrt. I'll look for local helpers with that name to be sure.

No other file should need to change. The edits stay inside this class and its usings, and the types resolve to the same ones as before. The argument values are untouched. That includes the letter colour components scaled by focusAmount, the overlay alpha from Smoothstep(8.65, 10.3, seconds), the midR half-diagonal plus 3, and the Format32bppPArgb pixel format with write-only locking.

For verification, the main thing a test should pin down is that the output is identical. I would render frames at a few times that cover each phase: before the ring, during the ring expansion, across the 7.3–8.2 s letter fade, and into the black overlay. Each frame should match the current renderer pixel for pixel at a fixed size such as 820×540. I'd also check that the background texture keeps the premultiplied ARGB format and the requested size. A clean compile with no ambiguity errors is itself the first check.